An amplifier status change event fires whenever a new status packet carries a different status instance, even when the content is identical to the last known status. Listeners get spurious change notifications. Only a status whose content actually differs should count as a change.

Right now, when an AmplifierStatusPacket arrives, the code casts both the stored _lastKnownAmplifierStatus.AmplifierStatus and the incoming asp.AmplifierStatus to object and compares them with !=. That is a reference comparison. Every freshly parsed packet probably carries a new instance, so raiseEvent becomes true on almost every packet, even when nothing changed. The existing comment even says this outright. A null last-known status already forces the event, so that path stays as it is.

I'll use object.Equals(a, b) rather than a == operator. It handles a null on either side without throwing, and it dispatches to the status type's Equals override. Whether that type really overrides Equals with value semantics, or is an enum or struct, still needs a look. If it doesn't, this stays a reference comparison. A test should feed two packets with equal but distinct status values and assert that only one event fires, then a differing value and assert that a second one does.